The BGM and effect volume settings break on machines whose locale uses a comma as the decimal separator, or whenever a config written under one locale is read under another. Reading the saved volume can then throw or come back with the wrong value. The stored volumes should read back the same on every system locale.

Right now the getters for bgmProportion and effectProportion call float.Parse on the config string, and the setters store newValue.ToString(). Both use the current culture. On a comma-decimal locale 0.5 is written as "0,5". If that file is then read under a dot-decimal culture, or a default config written with a dot is read under a comma culture, float.Parse either throws or misreads the number. The comment in this file already notes that an unparseable value throws here.

I could catch the error with TryParse and a fallback. That would hide the mismatch, though, and still misread some values, so I will pin both the write and the read to CultureInfo.InvariantCulture. That gives one fixed on-disk format. The Welcom settings class has the same four accessors and needs the same treatment, and its comments, which currently say the current culture is used, need updating too. Configs already saved with commas will probably still fail to parse, so that case needs a look. A test should set a comma-decimal current culture, round-trip a value such as 0.5 through each setter and getter, and check that the stored string uses a dot.